The test runner's fresh-data setup leaves static game state from the previous test, such as `Info.state` and `Mouse.number`, so tests can affect each other. Tests also need to give a level map as inline text instead of saving it to a file by hand first. Each test should start clean, and passing a map should be easy.

The setup method in Run makes a temporary directory and points `Application.persistentDataPath` at it, but static fields like `Info.state` and `Mouse.number` keep whatever an earlier test in the same process left there. I reset them right in that method, `Info.state` to `{ 5, 0 }` and `Mouse.number` to 0, because every test already calls it first. That way state from a level or menu run cannot leak into the next test. I should check whether other statics need the same reset.

The new level tests build maps as strings, and `level FILE` expects a path. In `Keep`, any argument that contains a newline is taken to be file content. I write it to `map<i>.txt` under the persistent data path and pass that path on. No path these tests pass contains '\n', so the check is clear. This happens before the working directory changes, and it relies on `Data()` having run first, which `Play` does.